When a remote-management client sends a restore or lrestore request and preparing the restore set fails, the client is still told the request succeeded, and nothing is logged about the failure. Operators believe a restore started when it didn't, and there is no trace of why. The wanted outcome is that a failure while preparing the restore set is written to the remote-management trace log and reported back as a failure rather than an "ok"/"success" reply, so clients and support staff can see what went wrong.

In both request paths, the channel-based switch on action and the one on requestdetails.channeltype, the restore and lrestore cases set the reply first, to "<item cmd=\"ok\"/>" in sChannelContent or "success" in retObject, and only then call ParseRestoresetData. That method ends in a catch (Exception ex) with an empty body, so any failure while building the restore set or starting the launch-backup thread is swallowed. The caller then goes on to send RemoteManageRestoreCommand to the engine and returns the success reply already assigned.

My fix has two parts. In ParseRestoresetData's catch, I write the exception message to RemoteManagement.RemoteManageUtil.RemoteLog.Write_Trace with a "Restore set error for RM restore:" prefix and rethrow with plain throw, which keeps the stack trace. I considered returning a bool instead, but rethrowing lets whatever outer exception handling already wraps these switch cases produce the error reply, probably the same path other failures use. I still need to check that those outer handlers exist and build a sensible failure response. The second part is ordering: the success reply must be assigned only after ParseRestoresetData returns. Otherwise an exception could leave the ok value in place. Rethrowing also means the engine notification is skipped on failure, because the throw leaves the case before SendMessage runs.

A test should make ParseRestoresetData throw, for example with a malformed restore set, and check three things: the reply is not ok or success, a trace line is written, and no restore command reaches TCPIP. A valid request should still return ok or success and send the command.